The tower scripts use cryptic local names such as rdString, mg, r and v. These hide what each value holds and make the map and lift logic harder to follow. Give them names that describe their contents, and leave the runtime behaviour unchanged.

In towerMaps, ProcessMap reads Application.loadedLevelName into a local called rdString and switches on it to set the globalTowerMap PlayerPrefs flags. HideMaps loops over towerMapPieces with an iterator called mg and disables each guiTexture. Neither name says what it holds. The same rdString pattern and the one-letter vector temporaries show up in the lift scripts. towerUpperMaps calls its map iterator tower, which reads like the wrong thing. I'll rename rdString to levelName and mg to map so that towerMaps matches towerUpperMaps, which gets map too.

This is a rename inside local scope only. Fields, method signatures, case labels and PlayerPrefs keys stay the same, so inspector bindings and SendMessage targets keep working. I'll make sure the new names don't shadow any field. In towerMineLiftLogic, wallPosition is declared in two separate case blocks inside one switch, so I need to check that C# scoping accepts that. There is no new behaviour to test. A compile plus a quick play-through of map pickup and map hiding should confirm nothing moved.